Loading height/terrain data from bitmap files is unreliable. In the 32-bit path, colour channels are read in the wrong order, so red and blue values come out swapped. The format check never rejects anything: a file that is neither 24-bit nor 32-bit still gets processed. 24-bit images whose width is not a multiple of four come out skewed, because each row start is off. If an error occurs while reading, the file stays open. Valid bitmaps should load correctly, unsupported depths should be rejected, and the file should always be released.

In the 32-bit branch the loop reads three bytes from HT_Memstr into m_Red, m_Grn and m_Blu, in that order, then skips a fourth byte. BMP pixels are stored blue, green, red, then reserved. So m_Red actually holds blue, and NEG_x, which is computed from m_Red, draws on the wrong channel. I'll change the read order to blue, green, red and keep the trailing ReadByte for the reserved byte.

The guard in the bitmap loader returns when is32Bit and is24Bit are both true. That can never happen, so the bit-depth test does nothing, and an 8-bit or 16-bit file would be read as 24-bit data. It should return when both are false. In the 24-bit branch, Add_T is set to 54 + 3 * row * m_ImgX. That ignores BMP row padding: each row is padded to a multiple of four bytes. The stride should be (3 * m_ImgX + 3) / 4 * 4, using integer division. The offset stays hard-coded at 54. I'll leave that alone, though header.DataOffset, if it exists, would be more robust. That probably deserves a look later.

The BinaryReader and FileStream are closed only on the normal path. I'll wrap everything from the start of reading through the end of the switch in try/finally, so br.Close and fs.Close always run. SendtoMain and clearing HT_File stay after the finally, as before. A using block would be tidier, but try/finally keeps the current structure. Tests should cover three cases. A 24-bit bitmap with an odd width, such as 5 pixels, needs each row sampled from its true start. A 32-bit file with a known pure-red pixel needs to map through m_Red. An 8-bit bitmap needs to return early.